GetHighestClassificationLevel spells out System.Runtime.InteropServices.Marshal and ESRI.SensorModel.CSM.Model.ISDModelCnst in full. The namespaces involved are already imported, so the full names only make the line longer. The method should read as plainly as the code around it, with exactly the same behaviour.

GetHighestClassificationLevel takes an sbyte pointer from NITFSupportData.getHighestClassificationLevel. If the pointer is non-null and the ANSI string it points to is non-empty, it returns that string. Otherwise it returns ISDModelCnst.StrSCUnknown(). Every reference to Marshal and ISDModelCnst uses a fully qualified name. The file already sits in ESRI.SensorModel.CSM.Model and probably imports System.Runtime.InteropServices, so plain Marshal and ISDModelCnst resolve the same way. I'm only shortening names. The null check, the length test and the fallback stay as they are. I'm not folding the two PtrToStringAnsi calls into one, even though the code invites it, because that is a separate change.

Elsewhere, a file declares a using alias Marshal = System.Runtime.InteropServices.Marshal next to a full using of System.Runtime.InteropServices. The alias is redundant, so I'm removing it there. Before that, I still need to check that no Marshal type in a nearer scope would make the short name resolve to something else or become ambiguous. A test should pin the two outcomes: the native string when it is non-empty, and StrSCUnknown() when the pointer is null or the string is empty.